In the Options form, if I press reset and then clear one of the interval fields, saving throws all my edits away. The old interval values stay, and the reset defaults are never applied. An empty interval should be saved as zero, and the rest of the form should be saved as shown.

Today the test for this case expects a save with an emptied interval field to change nothing. After the form is reset and one field is cleared, the saved config still holds the old values, 3 for IntervalListMin and 7 for IntervalDetailMax. The console also shows a "StgStep: 3" line, which looks like a trace of the old step value being kept. Probably the empty text fails to parse, and that aborts the whole save rather than just that one field. A user sees the defaults in the form, saves, and gets something else, so the behaviour is misleading.

One option is to keep the old value for only the empty field. Another is to reject the save with an error. I'd rather treat an empty interval as 0, because an empty field reads naturally as "no interval". Every other field then saves exactly as displayed. I still need to look at how the form's save path parses the interval fields. That is where an empty string should map to 0 while other bad input is still handled, and whitespace-only text deserves a check there too. I also need to confirm whether the "StgStep" output comes from that skipped path.

The updated test should pin IntervalListMin to 0 and IntervalDetailMax to 5, which is probably the reset default. It should also assert that no "StgStep" text reaches the console. The test name should change to say the emptied interval is saved as zero.